Subgroup codes generated for a commodity group come out at inconsistent lengths: when the next number is below 100, the code is only three characters (46 becomes "046"). Every new code should be four digits, zero-padded, so codes stay uniform and sort and display consistently.

GetLastCode takes the highest Code among CommoditySubGroups with the given CommodityGroupID, converting each Code with Convert.ToInt32, and adds one. The int conversion throws away any leading zeros, and the current code restores only one: below 1000 it prepends a single "0". That works for 100–999, giving "0246", but 46 becomes "046", and 5 would become "05". Both the summary comment and the inline comment describe this one-zero behaviour, so they need rewriting along with the fix.

Counting digits and prepending zeros by hand is clumsy. I'll pad the string form with PadLeft(4, '0'). That gives four digits for anything under 1000, and I keep the existing else branch for 1000 and up, so "1204" stays as it is. A test should pin down a max of 45 giving "0046", 245 giving "0246" and 1203 giving "1204". Existing three-character codes like "046" still parse with ToInt32, so the max calculation is unaffected. I should probably look at whether anything downstream expects the old lengths.